When several waterfall controls sit in one window without a frequency span bound to them, changing the frequency range in one also shifts the others. Each unbound viewer should keep its own independent range. A control that is disposed should also stop reacting to later span changes.

The FrequencySpan dependency property probably registers a GraphSpan instance as its metadata default. WPF shares that one object across every control that never gets a binding or local value, so all unbound waterfall viewers write their ranges into the same span and see each other's changes. Moving the instance into property metadata as a factory isn't available in WPF. So I set a fresh GraphSpan as a local value in the constructor, next to the other defaults, before the timer setup. A binding or explicit assignment still replaces it as usual. I still need to check that the property-changed callback subscribes OnSpanChanged on the new value and unsubscribes from the old one. If it does, the constructor assignment wires the handler up.

On dispose, the span may belong to a view model that outlives the control. A still-attached OnSpanChanged would then reach a control whose WaterfallViewer is already null. So I detach the handler alongside stopping the timer and before disposing the viewer. Tests should pin down that two unbound controls get distinct FrequencySpan instances. They should also check that raising SpanChanged on a shared span after disposal doesn't touch the disposed control.